The register list leaves out registers meant only for production mode or only for DRATEVEX-branded meters. This happens even when production mode is on or a DRATEVEX meter is connected. Those registers should appear in exactly those situations, so technicians can read them.

Right now the list reads the meter's device class and keeps each register that `deviceClass.CompatibleRegister(r.DeviceClass)` accepts. A register tagged with `DeviceClass.Production` or `DeviceClass.DRATEVEX` can never match, because the meter never reports those flags itself. The separate `productionMode` check only hides `ProductionParameter` entries; it never widens the set. My plan is to build a local filter class and match against that. It is the meter's class, plus `Production` when `productionMode` is set, plus `DRATEVEX` when the meter's ident marks it as one. I'll use the existing flag values rather than add special-case register lists.

`BaseMeterDeviceType.dC` should keep the raw device class, so the extra flags stay local to this filter. The DRATEVEX test compares `meter.Ident.Substring(1, 3)` with "DRX". That throws if the ident is null or shorter than four characters, so I need to check what idents can look like. I also need to confirm that `CompatibleRegister` really treats extra flags on the caller's side as widening. Tests should check four cases: production-only registers appear only in production mode, DRATEVEX registers appear only for "DRX" idents, a plain meter's list is unchanged, and short idents are handled.